Code that works through the navigation child collection contract can add items and clear the collection, but it cannot check whether an item is already present or remove a single item. Callers that need to prune or avoid duplicates have to clear everything. Every child collection, including the entity navigation tree, should support membership checks and removing a single item.

The INavigationChildCollection interface offers Add(object) and Clear(). I'm extending it with Contains(object) and Remove(object), so every implementer has to provide them. In the entity navigation tree, the children live in _entityCompany, which may be null. Clear already handles that with _entityCompany?.Clear(), and GetEnumerator falls back to an empty array. I'm implementing both members explicitly so the class's public surface stays the same. The passed object is cast with as to FilterItemTree<UserMenuItem>.

Contains returns false when the cast fails or the backing list is null. Remove does nothing in those cases and does not throw. This differs from Add, which casts directly. A wrong type should mean "not here" rather than an exception. The sidelist, list-detail and tab collections need the same pair of members, each typed to its own item. Tests should check three things: a null backing list, an item of the wrong type, and a round trip where an item is added, found, removed and then no longer found.